The graph renderers in ValbeFen.Grafici each hard-code the plot's horizontal layout. The origin is x(71) and the plot width is x(700), and both numbers are repeated in every chart. Several loop variables also have unclear names such as hf, secoNatt, num, num2, xx and tempofine, so the drawing code is hard to follow. If the plot margins ever change, every chart has to be edited by hand and kept in step. I want the horizontal layout to live in one shared place and the counters to have names that say what they track. The rendered charts must look exactly the same.

Right now this renderer starts every trace at ZeroX = x(71). It places sample c at ZeroX + x(700)·c/Count, multiplying before dividing so the integer offset keeps its precision. The sibling renderers repeat the same pair of literals under different local names: o_x, x0 and x_temp for the origin, and t, xx and tempofine for the per-sample offset. The locals are hard to read too. secoNatt counts the next repetition boundary where a red line is drawn. RipetizioneInSecondi2 holds the length of one repetition in seconds. hf is the weight label printed on each horizontal grid line while posRiga climbs up to 500. In another chart, num counts the next whole second for the tick marks and num2 the next repetition.

The real cause is duplication. The left margin and plot width are layout facts shared by every chart, but each file spells them out as magic numbers. I'll use two shared values: GraficoStartX for the left origin and GraficoEndX for the span passed to x(). Each chart will use them wherever it now uses 71 and 700. They probably belong in the common base class that already provides x(), y() and di(), but I still need to check where those helpers actually live. I'll keep the call shape x(GraficoEndX)·i/n unchanged rather than precomputing a scaled width once. That way the rounding stays the same as today, because x() scales the constant first and the integer multiply-then-divide happens afterwards. The vertical literals such as 550, 548 and 70 stay as they are, since only the horizontal layout is being moved to a shared place.

For the names, I'll rename secoNatt and num2 to prossimaRipetizione and num to prossimoSecondo. RipetizioneInSecondi2 loses its stray suffix, and hf becomes pesoRiga. In the per-sample offsets, xx and tempofine become offsetX and the code comments follow. In one chart, the (double) cast around a quotient that is already double is redundant, so I'll drop it. None of this should change control flow. The comparisons RunningTime >= RipetizioneInSecondi·prossimaRipetizione and pesoRiga == 0, which picks the thick zero line, read exactly as before.

The main risk is getting the constant values wrong: GraficoStartX has to be 71 and GraficoEndX 700, or every chart shifts. There are also further renderers that I still need to check for leftover literals. A good test renders a fixed continuous exam and a fixed non-continuous one through each chart and compares the bitmaps pixel for pixel with the current output. That pins down the sample x positions, the red repetition lines, the second ticks and their labels, and the weight labels on the grid.